The chat tests write into the same chat record database everyone else uses, so other messages in that log can push the test's messages off the last page, and the test run leaves its records behind. Each run should use its own throwaway chat log and then put the normal configuration back.

Today the ChatTests constructor calls Config.LoadSettings and connects t1001 and t1002 against whatever Config.ChatRecordDBFile already points to. Messages from earlier runs or other tests share that log. When the tests check the last page of chat history, the expected messages may not all be there. The test also pollutes the shared file.

I plan to save the current ChatRecordDBFile in a readonly field at construction. Before LoadSettings runs, I point it at a fresh .mdb file in the temp directory, named with a GUID so parallel or repeated runs never collide. In Dispose I delete that file, restore the saved path and call LoadSettings again so later tests see the normal setup. I still need to check two things: that LoadSettings doesn't overwrite ChatRecordDBFile itself, and that the chat store creates the file when it is missing. File.Delete on a missing file is harmless.